In the Hall3D component, the private helper that assigns a layer to a node and all its descendants is named as if it sets a "layout", and its parameter is called "layout" too. It actually assigns `gameObject.layer` (8 when building the hall, 9 otherwise) and can optionally tag every node "hallroof". The misleading name makes the hall-building code harder to read and invites confusion with UI layout. The helper and its parameter should be named for what they do, every call site should read consistently, and behaviour must stay exactly as it is.

Right now `SetAllChildrenLayout(Transform node, int layout, bool isSetTag = false)` walks `node.GetComponentsInChildren<Transform>()`. That collection includes the node itself. For each entry it sets `child.gameObject.layer = layout`, and when `isSetTag` is true it also sets the tag to "hallroof". Its own summary comment already says it sets the layer of all child nodes. So only the identifier and the parameter name are wrong, and "layout" reads like a typo for "layer". I'll fix the names rather than the logic.

The method is called from many places in Hall3D. One is the generic prefab instantiation, just before it returns the new prefab. Others are the pillar setup for `ledp_1`, the sky board setup for `lndp` (which passes `true` to tag it as "hallroof"), three branches of the floor tiling loop (which also pass `true`), and the multi-door setup that gets a `MultiDoorProperty`. Every call site follows the same pattern: if `isHall`, use 8, else use 9. I'll rename the method to `SetAllChildrenLayer` and the parameter to `layer`, and update each call in the same edit so the class still compiles. The arguments stay exactly the same: the same transforms, the same 8 and 9, and the same `true` flags where they appear now.

The code suggests a bigger cleanup. Every call site repeats the `isHall ? 8 : 9` branch, so I could fold that into the helper or add named layer constants. I'm not doing that here. It would change the method's signature and intent, and it would mix a behavioural refactor into what should be a pure rename that is easy to review. The same goes for the `isSetTag` flag with its hardcoded "hallroof" tag. That deserves its own change if anyone wants it. Keeping this change to identifiers only means a reviewer can check each call just by comparing arguments.

The edge cases are about completeness, not runtime. The method is private, so no other class can call it. The C# compiler will catch any call I miss in this file. Anything that looks the method up by its string name would fail silently, for example reflection, `SendMessage`, or an animation event. That seems unlikely for a private helper, but I'll still search the project for the old name to be sure. I'll also grep for "Layout" in comments, since a stale comment is harmless but untidy.

Runtime behaviour doesn't change. The same objects end up on the same layers with the same tags, so cameras and culling masks that depend on layers 8 and 9 are unaffected. Nothing else in the file needs to change. The optional third parameter keeps its default of `false`, so calls with two arguments still compile as they did.

If I add a test, it should build a small hierarchy, call the hall construction paths or the helper through an accessible wrapper, and assert three things. Every transform, including the root, ends up on layer 8 when `isHall` is true and on layer 9 otherwise. Nodes get the "hallroof" tag only on the sky board and floor paths. Pillars, doors and generic prefabs keep their original tags. These assertions would have passed before the rename and must still pass after it. That is how I confirm the change really is behaviour-neutral.